The separator's Paint handler creates a new brush and pen each time it draws and never releases them. GDI objects pile up until the garbage collector runs, which matters because menus repaint often. Painting should look exactly the same but release its drawing resources right away.

Right now ExtendedToolStripSeparator_Paint builds a SolidBrush from BackColor and a Pen from ForeColor inline, passes them straight to FillRectangle and DrawLine, and drops them. Both wrap GDI handles. Only finalization frees them, so each repaint of the separator leaks two handles for a while. The fix is the usual C# pattern: wrap each in a using block so it is disposed when painting ends. I could cache a brush and pen as fields instead, but then I would need to rebuild them whenever BackColor or ForeColor changes and dispose them with the control. Per-paint using blocks keep it simple and always match the current colors.

The drawing stays the same: a full-size fill, then a line inset by 4 on each side at half the height. The TrackBar control gets the same cleanup for its brushes and CreateGraphics calls. A test can only confirm that rendering is unchanged and that the GDI object count stays flat over repeated repaints.